An asset's price is meant to come from its receipt movement. When a user adds a "Prvotní příjem" movement (kind 8) on a new asset's card, that amount should become the asset's purchase price, and the depreciation plan proposed on the card should be built from it. Today the asset test only covers typing the prices straight into the card's price fields, and it picks a centre by hand, which the usual flow does not do. The test should follow the real path instead: save a new asset without picking a centre, enter its price as the receipt movement, then propose the plan from that amount.

The asset test EVIDENCE_MAJETEK_NovyMajetekSeOdpisovymPlanem currently builds its asset in a way no user would. On the new card it sets CboStredisko.SelectedIndex to 0 and types 100000 into both nm_CenaPorizovací and nm_CenaVstupni. It then reopens the card, proposes a group 2 plan and checks five straight-line rows: 11 000 in the first year and a total of 100 000. This only shows that prices typed into the card reach the plan. It says nothing about the receipt movement, which is where the price is supposed to come from.

The movement is saved through Estate.AddPohybMajetku. That routine writes the MAJETEK_Pohyby row, and after that the asset's own price is meant to follow a kind 8 movement. So when a kind 8 movement is saved, I make it also update MAJETEK.Cena with the same amount. The comment on that routine should say so, and it should also say that deleting the movement clears the price. Whether that clearing is already handled where movements are deleted still needs a look. I keep the rule at the point where the movement is stored, not in the card's form. That way any caller that records a receipt gets the same effect. If the form copied the amount into its price editors instead, the rule would work only from that one screen.

For the test, I leave the centre alone on the new card and only assert that CboStredisko has a SelectedItem. The save reads the selected item without checking it, so the list's first centre must already be selected. Asserting this makes that dependency clear instead of hiding it behind a manual pick. Next, in the edit dialog, I press "Add" on Majetek_Pohyby1 before calling Navrhnout. The movement dialog opens as a second dialog. There I set CboDruh to 8 and nm_Castka to 120000 and press BtnOK. The order matters: the plan has to be proposed after the receipt is stored, so that it sees the new price. I use 120 000 instead of 100 000 so the result cannot come from some leftover default or from the old typed values.

The expected numbers follow from group 2 straight-line depreciation. The first year is 11 % of 120 000, which is 13 200. Each of the four later years is 22.25 %, which is 26 700. That gives 13 200 plus four times 26 700, which is 120 000. So the test should check five rows of type 2, a total of 120 000, 13 200 on the earliest date, exactly four rows of 26 700, and still five movements of kind 5. Checking the later years closes a gap where a wrong rate after year one could still reach the right total by rounding into the last row. I update the comment on the expected plan to the new base, and I add a summary saying the asset is saved with no centre picked and gets its price from the kind 8 receipt.

One edge case is a receipt with an empty amount. Database.cSysnum then decides what lands in Cena, and that is probably zero, which matches what deleting the movement does. Other movement kinds must leave Cena untouched, so the update runs only when IDDruh equals 8.